Pausing the game should show an app promo banner every time at the pause screen's spot, and resuming should hide it. When the menu later brings back its own promo anchor, its banner and rotation should work again. Today the pause overlay builds its own promo anchor, and the kept promo canvas can throw when no anchor is subscribed.

In AppPromoButton, when a texture is applied in either landscape or portrait layout, the code calls adReadyEvent(adNumber) without checking it. The existing comment already notes that this raises an exception if nothing is subscribed, and GifReady guards against that. Once the pause screen shows the kept canvas through AppPromoCanvas.ShowAdStatic at getPauseScreenAdTransform, no AppPromoTransform anchor is probably listening. A texture arriving then would throw. So I put the same null check that GifReady uses around both calls. I prefer this over subscribing a dummy handler, because a missing anchor is a legitimate state here.

Other pieces need changing alongside this. ButtonResponderPause has to show the ad at the pause transform. getPauseScreenAdTransform must return null instead of dereferencing a missing instance. AppPromoTransform must reactivate the canvas and call showAd on later loads. The example pause overlay loses its own anchor. The test should pause twice and assert the banner at the pause anchor. After each resume, it should check that the buttons are off screen. Then it checks that the menu anchor rotates banners, that a click opens the store URL, and that no exceptions occur.